Reading the "no preview available" image fails because the picture it loads is not part of the sources, so nothing gets embedded under that resource name. The mail preview needs a usable image from that property, even a blank one, so callers keep working without the file.

Right now `no_preview_available` calls `GetManifestResourceStream` with "SelriVel.UI.MailPreview.Properties.no_preview_available.png" and builds a new `Bitmap` from that stream on every get, leaving the stream open for GDI+. The png is not in the sources, so no resource is embedded under that name. The lookup then probably returns null, and the `Bitmap` constructor throws instead of giving callers an image. I could make the getter return null when the stream is missing. But then every caller would need a null check, and those callers still need a look. I can't add the real image because it isn't available.

Instead I'll return a new blank 32 by 32 `Bitmap` on each call. That keeps the current contract: each call yields a fresh, non-null `Bitmap` the caller owns and can dispose. No stream stays open any more. The 32 by 32 size is my own choice, so I should check whether any caller sizes its layout from this image. The class and property comments need updating, because they describe embedded images and the open stream. A test should check that the getter does not throw, that it returns a non-null 32 by 32 bitmap, and that two calls give distinct instances.